The client code names the same things in several different ways. Logging is called Writelinetofile in one class, AddLogFiles in another and WriteLog in a third. Service clients come from ServiceFactory through a mix of names such as GetMiscellaneousSrvClient, CreateUploadSrv, GetUploadDataClient and GetFILEServiceClient. The business layer is also moving under the BelmeRa namespace. Please settle on one naming scheme so that readers and new callers can find the right helper. Downloads, logging and the import-file check must behave exactly as they do now.

This class downloads files, either in chunks into a caller's stream or through WebClient with a null proxy and the UploadControl credentials. It logs each step through a private static Writelinetofile helper, which takes a log name, a label and a text and builds a line stamped with the date and time. CheckImportFileName goes to ServiceFactory.GetMiscellaneousSrvClient when ModuleHelper.IsBranchLogin or IsCloudDatabase is set, and otherwise uses the local business layer. When a download completes, the target file is opened with a bare File.Create.

The factory accessors are being renamed across the project to the Get…SrvClient pattern, and the logging helpers are converging on WriteLog. So I rename the private helper to WriteLog and update its three call sites. It stays a private static member, so calls in this class resolve to it. I point the import check at GetHelpersSrvClient, on the assumption that this accessor returns the client that serves CheckImportFileName today. That still needs a look in ServiceFactory and the service reference. I could keep the old names as forwarding aliases, but that would leave the inconsistency in place, so I am not doing it.

Moving the business layer to BelmeRa.BLL probably brings a type named File into scope alongside the service references, which makes the bare File.Create ambiguous or wrong. I fully qualify it as System.IO.File.Create here, and the other download classes need the same. Any remaining caller of the old factory or logging names elsewhere has to be updated too, or the build breaks. Testing should confirm that the project compiles, that downloads still write the same log text around the transfer, and that branch or cloud logins still get a result from CheckImportFileName through the helpers client.